Callers that read Weltaren data-frame parameters cannot get a reading as a plain number in base units. Today they must switch on the parameter's value type, call the right typed getter, and convert the unit themselves. Aux/axis lookups also fail when an axis is missing. The Ndc value-to-text code also needs the RTC timestamp parameter formatted as a date-time string. We want one call that returns any numeric parameter as a base-unit double, giving 0 for an absent axis, and one that renders an RTC parameter as readable text.

The data-frame reader already has typed getters such as GetValueByte, GetValueInt16, GetValueUInt32, GetValueFloat and GetValueDouble, all keyed on a DfParam. Nothing combines them. Every caller that wants a number has to repeat the value-type switch and then apply SystemUnit.ToBaseValue with the parameter's Unit. The Ndc text formatter now switches on Common.ValueType.Type and calls GetValueDateRtcStr for the RTC case, so that method has to exist on the reader.

I'll add one overload that takes a DfParam, switches across the numeric value types into a double, and converts it with ToBaseValue(value, dfParam9.Unit). A second overload takes the Dictionary<Curve.AxisType, DfParam> and returns 0 when the axis key is missing. Aux channels and IV chains are optional per file, so a missing one should read as zero rather than throw. Char16/32/64 and RTC don't fit the switch and fall through with value 0, which ToBaseValue then converts. The DfParam now gets its value type through the VarItem it is built from, so I'll just read ValueType and Unit off it. I still need to confirm what the Unit on these custom VarItems defaults to.

The RTC record is 7 bytes: a 2-byte year decoded with EncodeDecodeBase.DecodeValue at DfPos, then month, day, hour, minute and second as single bytes from DfPos+2. I'll format it as yyyy-MM-dd HH:mm:ss with zero padding. Tests should cover each numeric type, unit conversion, the missing-axis case returning 0, and a known RTC byte sequence producing the expected string.